UI particle effects travelling along a path land in the wrong place when their parent component is not at the origin of GRoot. The start point sits in the parent's space, but the rest of the path is read as GRoot-local. The whole flight should follow the intended points relative to the parent.

Right now the method adds the particle to `parent` and places it with `SetPosition` at `rPaths[0]`. That point is read in the parent's coordinates. Every point in `rPaths` (either the two given points or the `iTween.GetSmoothPath` result) is then converted with `GRoot.inst.LocalToGlobal`, its y flipped against `Screen.height`, and passed through `StageCamera.main.ScreenToWorldPoint`. So the start position and the tween path use different frames. They agree only when the parent's global offset is zero, and the particle jumps or drifts by that offset in every other case.

The path points are meant to be parent-local, so I convert them with `parent.LocalToGlobal`. The other choice is to move the start position into GRoot space, but that would change how callers pass coordinates. Using the parent also picks up any scale or rotation on it. I'll update the comments to match. A test should put the parent at a non-zero offset and check that the first world point of the tween matches where the particle is placed at the start.